The draggable-points layer in Mapper misbehaves after the map is resized or the point collection changes. Pushpins are redrawn using a coordinate mapping based on the old size, so they land in the wrong place. Updating or looking up a point that has no matching shape or entry crashes with an exception. Pins should stay correctly placed and the layer should not crash.

Right now Layer_SizeChanged only calls UpdatePointsByFullRedraw. That redraw goes through _coordConverter, which was built for the old layer size, so the pixel positions are stale after a resize. I'll rebuild the converter from the new size (0, 0, e.NewSize.Width, e.NewSize.Height) and ViewCoordinatesReal before redrawing. I'll do that only when _viewCoordinatesReal is not empty, because a converter built from an empty rect makes no sense. In that case the old converter stays as it is. Handling this in the resize handler is simpler than recomputing the converter on every redraw.

The position-update loop looks up a Shape by Tag and then calls Canvas.SetLeft on it. If no shape has that PointName, for example during a collection change before the full redraw, the lookup returns null and dereferencing it throws. I'll skip that point instead. GetIndexOfDraggablePoint uses First(), which throws when the name is missing. I'll switch to FirstOrDefault and return -1. Every caller of GetIndexOfDraggablePoint still needs a look to make sure it handles -1 rather than indexing with it. Tests should cover three things: a resize keeps pins at the correct pixel positions, an unknown name returns -1, and an update with a missing shape does not throw.